The circular anchor pattern popup keeps its handler on the static ComponentDispatcher.ThreadIdle event after the popup is closed. Closed popups therefore keep running idle work and stay in memory. The popup should listen for idle only while it is on screen, and listen again when reopened.

Right now the constructor subscribes ComponentDispatcher_ThreadIdle to the static ComponentDispatcher.ThreadIdle event, and nothing ever unsubscribes it. A static event holds a strong reference to the handler, and through it to the control. Every popUpCircularAnchorPattern instance that gets closed probably lives on, and its handler keeps firing whenever the dispatcher goes idle.

I'll unsubscribe in an Unloaded handler that I attach in the constructor. The same control instance can be loaded again after an unload, so popUpCircularAnchorPattern_Loaded has to subscribe again. I'll do a remove-then-add there so the handler is never attached twice on first load, when the constructor has already subscribed. I keep the constructor subscription so nothing changes before the first load. A test should open and close the popup several times and check that the handler runs once per idle pass while the popup is shown, and not at all after Unloaded.